The micro geometry's 3D loaded-contact view cannot yet be given the rating output of its loaded tooth contact analysis. The option-hiding logic expects that output but has nothing concrete behind it, and the legend has no real size handling. I want the LTCA view to take its output from the micro geometry's load distribution analysis at a load case. It should hide what that analysis has not calculated, such as the unloaded gap and the root stress selector, and keep the contact options. Its legend size should be seeded once. Otherwise users see options for results that do not exist.

The 3D viewable options for micro geometry already decide which options to hide from a `RatingOutput`. For the root stress selector (`WhatStressToHighlight`), the toggle and the legend, it asks whether the output is calculated, whether licences are present, whether `RootStressMethod` is finite element, and whether there are root stress or root zone results. If any of these fails, all three are hidden. The list type in the `HasLicences` out parameter is named `LicenseFeature`, which does not match the project's `UVL`, so I align it. The bigger gap is that no concrete rating output exists for a micro geometry to feed this view.

Every question the view asks can be answered from the load distribution analysis itself: `GearSetDesign`, `IsCalculated`, the root stress method and the presence of root stress or root zone results. So I put that logic in an abstract base over the general analysis (`ITU`). The micro geometry output becomes a thin subclass built from its `NDU`. Other gear set kinds can probably reuse the base later, rather than each one copying the mesh queries. An empty gear set design is probably needed for an output that rates nothing.

The legend needs a real implementation: a size adjustor whose value is loaded by assignment and that remembers that it was assigned, plus a notification when the size changes. My reading is that the view seeds the legend from `contactLegendOptions` the first time contact drawing is toggled, and must not overwrite it on later toggles. That still needs confirming in the options code.

The test should build the ISO 6336 example design, set the speed and torque on the first mesh of a load case, and run the micro geometry LTCA. In that setup the analysis ends up not calculated. It should pin down several things. `GearSetDesign` is the same design, and `IsCalculated` is false. `maxAmountOfUnloadedGap` and `WhatStressToHighlight` are hidden, while `showForceArrows` and `drawingLegend` are not. The plain micro geometry view hides `showForceArrows`. The possible contact result types leave out the transverse gap between loaded flanks. Finally, the legend keeps the first seeded size, 0.25, after the option value changes to 0.75 and contact points are toggled again.